A timed tasks block loses its time when a program is saved, closed and opened again: it comes back as 0. The saved value should survive a file read, so the same blocks and times return and the code still waits for each task's start time.

Today gpSync.setvalue ignores its argument. It starts with an Integer t, which defaults to 0, then walks the chain from mblock.nB(0) looking for "block.timed_task" blocks, so the value comes from the last timed task's start time. While a file is being read, setvalue probably runs before the following blocks are linked under it. The walk finds nothing, and the stored time is thrown away and replaced with 0.

The smallest fix is to seed t from the argument. The value is in seconds and t is in milliseconds, so I parse it with vpwidget.globals.pval, multiply by 1000 and use CInt. Once a timed task exists in the chain, the walk still sets t as before, so editing is unchanged. I could instead recompute after the load finishes, but that means a second pass over every block, which is more invasive. I still need to check what pval returns for an empty or odd string; it probably gives 0, which matches the old default. I will also update the summary comment. A test should record timed tasks, use Save As, Close and Open, and compare the chain's classes and parameter values. It should also check that the generated code waits for each task's time.